Dialogs read the dark-theme switch from the wrong form. This one checks Form17, and others check Form15. The theme state now lives on Form60, so this dialog ignores the user's dark-theme choice. The dialog should follow the dark-theme setting and background colour the way the other dialogs should.

When the dialog loads, it checks whether Form17.isOn.Text equals "1". If so, it copies Form17.BackColor and gives the four link labels a light colour so they stay readable. The project now keeps the dark-theme flag and its background colour on Form60. Other dialogs check Form17 or Form15, so the dialogs disagree about the source of the theme. I point this check, and its comment, at Form60.isOn and Form60.BackColor. The light link colours stay exactly as they are. I don't add a shared helper because every form already copies the same inline block, and a one-line swap keeps the change small.

The other dialogs need the same swap, including the ones that check Form15 and the Form4 comment that still names Form15. It is also worth checking that nothing still sets the old Form17 flag. A test should turn on Form60's flag, open the dialog, and confirm it takes Form60's background and the light link colours. With the flag off, it should keep its designer colours.